A provider's energy network misses a battery when only the battery lists the link and the provider's manager initialises first. Also, a consumer that is already powered this frame should stay on when a battery delivers to it a second time in that frame.

Today EnergyNetworkManager traverses from its own Conductor in Awake. Each Conductor's Awake calls fix_connections to make links two-way, but Awake order between objects is not fixed. So when the link exists only on the battery's side and the provider's manager wakes first, the traversal runs before the link is symmetric and never reaches the battery. Moving the traverse into Start fixes this, because Start runs after every Awake. I would rather do that than force an execution order or re-traverse later, since the comment already says links made after setup are not picked up, and that rule stays.

The second problem is in the consumer path. It calls conduct_consume unconditionally, even when consume_sucessful is already true from an earlier delivery in the same frame. That probably draws a second time, which can fail and switch the consumer off. Short-circuiting on consume_sucessful keeps the first result. The test should move the manager onto the provider, put the battery back beside the provider, and check that the n[1] count stays 0 and the battery's store stays at 1 over several frames.